The mouth offsets in ClockBoss's OpenMouth and CloseMouth are written as `1.25f*-1`. That is an awkward way to say negative 1.25. The clock boss should behave exactly as it does now, but the code should read plainly. This is part of a wider readability cleanup that renames unclear identifiers elsewhere.

Right now OpenMouth moves mouthPiece1 up by 1.25 over 1 second, and moves mouthPiece2 by `1.25f*-1`. CloseMouth moves mouthPiece1 by `1.25f*-1` and mouthPiece2 by 1.25 over 0.5 seconds. The multiply-by-minus-one gives the same value as a plain negative literal. It only hides the intent, which is equal and opposite offsets that cancel across alternating calls, as the comment explains. I'll write the literal as `-1.25f` in both places. I'm not pulling the offset out into a shared field, because this pass is only about readability. The same cleanup renames the unclear `dz` on LerpFOV to `Lerp` and replaces generated-looking temporaries such as `tmpPos1610` with plain names.

The values are identical, so nothing changes at runtime. Durations and easing stay as they are. There's no edge case to worry about. A test could check that calling OpenMouth and then CloseMouth returns both pieces to their starting positions. Any caller of the renamed `dz` also needs updating, and the EffectTests call is one.